Tapping the subscription entry no longer lines up with the billing manager's subscription states. The handler should query the store only while no subscription status is known yet, use the same state name as the other billing screens, and treat a missing store answer as a connection failure.

Right now Subscription_Tapped queries the store only when PagePropertyManager.BillingManager.SubscriptionState equals BillingManager.SubscriptionStatus.Unknown. The "nothing known yet" state is being unified as SubscriptionStatus.Nothing across the billing code, and the page that used SubscriptionTypes.None is moving to it too, so I switch this comparison to Nothing and update the comment above it. Otherwise the store query would never run. A later comment in this handler still calls the unchanged state "Unknown" and is worth a look.

The null check on purchases currently goes through ExtensionManager.IsNull. Other billing call sites are moving to a plain reference check, so I use purchases == null here too. The intent is that only a missing result counts as a store failure; an empty result is probably still an answer. The busy guard and the failure path stay as they are: IsBusy is cleared and the loading popup is disposed so a later tap can retry. A test should check three things. In the Nothing state, a tap runs the store query. A null result clears IsBusy and closes the loading popup. A known state skips the query.